A sprite whose interpolate type is not Linear still glides smoothly, because every sprite interpolation is treated as Linear. A sprite set to no interpolation should hold its start value until the time runs out and then jump to the end value. A zero duration should still land on the end value.

Right now NSpriteInterpolate ignores the NSprite.InterpolateType it is given and always builds a Linear easing. The old comment even says Linear is the only interpolation sprites name. GetResult returns endValue when duration is zero or less, and otherwise defers to that Linear easing. So any other type is still blended evenly, which is wrong for a sprite that should step. I could add a dedicated step IEasing class, but this one case fits in four lines. So I keep the easing field and leave it null for any type other than Linear. For a null easing, GetResult returns startValue while time is less than duration, and endValue once time reaches it.

The duration-zero check stays first, so zero or negative durations still give endValue for both types. A time past the duration also gives endValue. I should check that nothing else reads the easing field and expects it to be non-null. Tests should pin down four things. Linear stays proportional. A stepped sprite returns startValue just before the duration and endValue at it. Zero duration returns endValue. The sample Garden scene's sprites still play.